In SpawnInCircle, the local that holds the unit direction toward each point on the circle is called `vector3` in three places: the method that picks the next spawn position, the loop that builds a point for a given index, and the loop that draws preview positions. The name only repeats the type and says nothing about what the value means, which makes the position math harder to read at a glance. Give these locals a name that says what they hold. Behaviour must stay exactly the same: same positions, same facing, same previews.

In three places SpawnInCircle builds a value from Mathf.Sin and Mathf.Cos of an angle, with a zero Y component. That gives a unit vector in the XZ plane, measured from +Z toward +X. The code then scales it by m_SpawnRadius times m_SpawnPositionRadius and adds transform.position when b_UseSpawnerPosition is set. The first place uses m_CurAngle and then advances it by m_AngleDelta. The second uses m_AngleDelta times index. The third, the preview loop, uses a local curAngle that it steps by angleDelta. In all three the local is named `vector3`. That works but it is noise, because it is the lowercased type name. A reader has to recompute the sine and cosine pair to see that it is the heading from the centre. `direction` says that directly, and it reads naturally in "direction * radius + centre".

I could pull the sin/cos construction into a small helper, since it appears three times. The scale-and-offset expression also repeats, so that could be a helper too. But the request is only about the unclear name, and a helper would change the structure of three methods for little gain. I keep it to a rename in each scope. Each `vector3` is a separate local in its own block, so renaming them one by one cannot collide. I still need to confirm that no other local or field called `direction` already exists in those methods or in SpawnManager, where it would shadow or clash. Nothing outside these methods should refer to these locals, because they are method-scoped.

There are no real edge cases, because the expressions keep the same operands and the same order. The rotation lines read spawnPosition.position, not the local, so they are untouched. The angle updates also stay the same. The temporary GameObject and its Destroy call stay as they are. The comments near the first use already describe the angle convention, and they remain accurate.

For a test, the useful thing to pin down is that behaviour does not change. For a fixed m_SpawnRadius, m_SpawnPositionRadius and m_AngleDelta, with b_UseSpawnerPosition both on and off, the sequence of spawn positions and rotations should match the values from before the rename. The index-based points should match too. Beyond that, it should compile cleanly with no new warnings about shadowed names.